Several wrapper methods in the DalraNia Pixera helper call the wrong thing. Requesting a callback only prints debug output. Asking a resource folder for the name, id or thumbnail at an index ignores the index and queries the folder. Creating a clip on a timeline layer by name looks up a cue, not a layer. These calls should do what their names promise.

Each of these wrappers sets a static handle and then calls the next Pixera object. Five of them set up or call the wrong thing. requestCallback forwards to Utility.outputDebug, so no callback is ever registered. It should call Utility.requestCallback. The folder helpers getName, getId and getThumbnailAsBase64 take an index but set Resources.handle to Resources.folder_handle. The Resource call then runs against the folder handle and the index is never used. I make each one resolve the handle with ResourceFolder.getResourceAtIndex(index) first. The Resource methods read Resources.handle. The getName request, which used to send file_handle, is switched in the same set of changes. So this handle is the one that reaches the server.

In SetResourceAtIndexAtTimelineByName, the parameter is LayerIndex, and the next step is Layer.createClipAtTime. Calling Timeline.getCueAtIndex hands a cue handle to a Layer method, so it should be getLayerAtIndex. Despite its name, this method creates a clip but never assigns a resource. I leave that as is. Tests should check three things. Each index helper sends getResourceAtIndex with the given index before it reads the property. The timeline helper asks for a layer, not a cue. requestCallback sends the requestCallback method name.